The position-teaching views refer to their list of position coordinates through an unreadable, meaningless field name. This makes the arm and plate lookups hard to follow and review. The field should carry a descriptive name across every view that uses it, with behaviour left unchanged.

In this view the collection of PositionCoord entries is named nAM2oamfLn. It is read through Single, once for the arm chosen in idArmComboBox and once per plate inside the try block. The name says nothing about what the field holds. Sibling views use the same field for PlateNo and PosName lookups, and a channel view has a similarly unclear DsEwDNKdqV. So I'm renaming this field to positionCoords in every view that touches it, rather than adding a local alias that would leave the bad name in place. The channel field gets a matching descriptive name.

This is a pure rename. The Single semantics stay exactly as before: they throw on zero or multiple matches, and the first lookup still runs before the try. That is deliberate. The declaration and any XAML or code-behind that assigns the field probably need updating too, so I'll check that nothing outside these files still uses the old name. No new test is needed beyond a build plus a check that arm and plate selection still resolve the same entries.